Several item-handling rules give the looked-up item unclear names: `tinfo` in the enchant rules, and elsewhere names like `change`, `name` or `typedItem` that hide what the variable holds. Rename these so each name says what it is. Behaviour must stay exactly the same.

In `EnchantRules`, the item looked up for the tool stack is stored as `tinfo`. It feeds `IsTool` and the `ItemUse.RerollBonuses` branch. Next to `tool`, `targetStack` and `targetIndex`, the abbreviation stands out and makes a reader stop to work out what it means. Renaming it to `toolInfo` fits the naming of the nearby variables. Within this method it is referenced only in those two places, so the rename stays local and has no effect on any branch or result.

The same cleanup applies in `GameWorld`. There `change` and `name` actually hold item lookups, so both become `item`. The chest out-parameters become `itemId` and `count`. Other files with similar names probably deserve the same check. There is no new behaviour to test. The existing enchant, chest, kingdom-change and rename tests should still pass unchanged, and that is the check that nothing was missed.